Several small gameplay and debug scripts exist in the project, but the host scene never puts them on anything, so they cannot run or be tested. Today the lobby's "All ready! Press X to start" prompt is static, clicks do nothing, there is no frame-rate readout, and the sentry, radar and ice beam effects never appear. Wire them into the built scene so they behave as in the real game and can be exercised by tests.

The lobby build creates the "Info" text and hands it straight to Panel, with nothing attached. The level build stops after the pickups and the XmasMode object. So scripts like the click-to-move drone, the FPS display, the radar, the sentry aim and the ice beam have no host object. For the prompt I keep the text reference, add a flashing component with flashSpeed 2, then register the panel. That way GetPanel("Info") still finds the same object, and a test can check that its alpha follows sin(time·2).

Clicks need something to hit, so I add a large "Floor" box, 200 by 200, tagged Floor, at y −1.6 just under the play area. The drone gets a NavMeshAgent with speed 8, MoveToClickPoint, and ClickForParticleSystem with number 2, which probably picks the impact effect. Other changes still matter. The prefabs need BeamStart, BeamMiddle and BeamEnd sprite pieces for IceBeamTest. The pickup prefab gets a Rotate. Particle effect 1 uses flashScript instead of Expire. The radar goes on the existing cameraObject, not a new object, since it draws from the camera. The sentry sits at (0,1,−2) facing 150° so a test can place a crate in its view cone and read the log. Tests should cover the flashing alpha, the FPS label, a click landing the drone near the ray point, and the beam's child count and scale.